The link list's right-click menu is still built on the legacy WinForms ContextMenu and MenuItem types, which newer .NET versions no longer support. That blocks moving this control to the current framework. The menu should run on the modern context-menu types while behaving exactly as users see it now: the same entries in the same order, separators in the same places, Display as the default action, and the same show/hide rules based on the selected links' CIS:/CIV: prefixes and on guest access. Custom items must still be added after the custom separator.

Today the constructor fills MenuItems with legacy MenuItem objects, using "-" captions as separators. The selection handler then switches entries on by position, using CInt of MenuItemEntry values. Display, Explore, Update and Delete are always shown. Promote is shown if any selected link's TargetObjectID does not start with "CIS:". Version Pedigree is shown for any "CIS:" or "CIV:" link. Display Stem and List all Versions are shown for "CIV:", and List Versions of Stem for "CIS:". Guests then lose Update, Delete, Promote, Copy to Clipboard and its separator. The custom separator's visibility is whatever AddCustomItemsToMenu returns.

The need is simply that MenuItem and the MenuItems collection belong to the legacy menu API, which newer .NET versions no longer support. The class has to sit on the ToolStrip family, so every entry becomes a ToolStripMenuItem and every "-" entry becomes a real ToolStripSeparator. Visible still exists on ToolStripItem, and Items.Item(index) returns a ToolStripItem, so the visibility code keeps its shape. Only the collection name changes, and with Option Strict no cast is needed just to set Visible.

I considered a fuller rewrite that keeps named fields for each item instead of indexing by enum. I'm not doing that here. The indexing by MenuItemEntry runs through the whole class and probably through click handling too. Changing the lookup scheme as well as the framework would make regressions hard to attribute. So I keep the insertion order exactly as it is: thirteen items, the list separator, four list/stem items, a separator, Copy to Clipboard, and the custom separator. That keeps every enum value pointing at the same entry. This only works because ToolStripSeparator occupies a slot in Items just as the "-" MenuItem did. Replacing separators with something that isn't a collection member would shift every later index.

There are some edge cases. ContextMenuStrip has no built-in notion of a default item, so DefaultItem is presumably a property this class or its base defines. I still need to confirm where it lives and that it is still honoured, for example by the double-click path that calls Display. The guest block must stay after the prefix loops, because those loops can turn Promote back on. The existing comment says so, and the order must not change. Reading ToolStripItem.Visible back is unreliable while the strip isn't shown, because the getter reflects the parent's state. If anything elsewhere reads Visible to make a decision, it should probably use Available instead. That still needs a look.

There is more to change around this. The class declaration must inherit from ContextMenuStrip rather than ContextMenu. AddCustomItemsToMenu and any overrides of it probably still add MenuItem instances and need to add ToolStripItems. Click handlers that used MenuItem.Click or the Index property need checking too. The hosting code that assigns this menu to a control's ContextMenu property probably has to use ContextMenuStrip instead. Some imports in neighbouring files are being adjusted at the same time, so I'll make sure everything still resolves after the namespace reshuffle.

A test should pin down the structure: the item count and the caption at each MenuItemEntry index, with separators at ITEM_LISTSEPARATOR, ITEM_COPYTOCLIPBOARDSEPARATOR and ITEM_CUSTOM_SEP. It should drive the selection logic with a "CIS:"-only selection, a "CIV:"-only selection, a mixed selection and a selection with another prefix, and check which of Promote, Version Pedigree, Display Stem, List Versions of Stem and List all Versions are turned on. Finally it should run the same selections as a guest and confirm Update, Delete, Promote and the clipboard entries end up hidden. It should also check that the custom separator tracks AddCustomItemsToMenu.